In the loop that links source cells to neighbouring target cells, the local boolean is named `flag`. That name says nothing about what it tracks, which makes the connection logic hard to follow. It should have a descriptive name, and the behaviour must stay exactly as it is.

The loop picks a neighbour, North through West by direction index, as `target`. It sets `flag` to true when there is no neighbour, or when the neighbour is inactive. A neighbour with `Code == -9` is forced inactive first. Later, `flag` is combined with the checks that `_cell` is not in `tempList`, is not already connected to `cells[with_1]`, and has a centroid inside the polygon. Only then is a distance computed and a connection considered. So `flag` really means "the target slot is free", and the generic name hides that.

I'm renaming it to `targetFree` and touching nothing else. That includes the redundant `else if (target != null)` and the side effect of deactivating code -9 cells. Changing those would turn a pure rename into a behavioural change. The variable is local, so no other code is affected. No new test is needed: the existing connection behaviour should stay identical, and any current tests of this routine should pass unchanged.